The map-visibility check recognises stored objects by comparing their spawn data against its own hard-coded copy of the tiny-content tag string. If that tag is ever changed where it is defined, stored items will quietly show on the map again. The check should follow the one shared tag definition.

Right now the check in TinyMapVisibility pulls the view's InstantiationData. It treats an object as stored when that data is non-null, has at least nine values, and index 3 holds the literal "PocketCart.Tiny.v2". That string duplicates the tag TinyContent already exposes as Marker. I still need to confirm that Marker currently holds exactly that value, so the comparison keeps behaving the same. If the two ever diverge, the prefixes stop matching spawned stored objects and their markers leak onto the map with no error. Comparing against TinyContent.Marker removes that drift.

I leave the length and index rules alone, because they describe the spawn payload layout and not the tag itself. While I'm here, Install's parameter can be written as plain Harmony, since HarmonyLib types are already used unqualified in the file. A test should spawn an object with TinyContent.Marker at index 3 of a nine-value payload and check that no map marker is added. It should also check that a shorter payload, or a different string at index 3, is not treated as stored.